A data subject request for one ID also sweeps in the records of any other subject whose ID merely begins with it. A request for "CCCD-001" picks up archival records filed under "CCCD-0015". That subject's data ends up in the wrong person's export. If that record is under legal hold, it can also hold back an erasure the requester is entitled to. Export and erasure should cover only the records of the exact subject named.

The DSR service probably finds a subject's archival metadata by testing whether the subject ID appears anywhere in the record's SubjectHeading, something like a plain Contains. That makes "Hồ sơ của CCCD-0015" a hit for "CCCD-001". Because the second record carries a legal hold, ExecuteErasureAsync most likely refuses or defers the whole erasure, the way the earlier test sees success false and deferred true. The lookup needs a boundary: the ID must not be followed by more ID characters such as digits, letters or a hyphen. It may sit at the end of the heading or before punctuation or a space. Matching the whole heading exactly will not work, because headings carry text in front of the ID. I still need to check whether the export and erasure paths share one lookup or each have their own, so both get the same rule.

The test registers two records with the same date and retention, and applies a legal hold to the one with the longer ID. It submits an erasure request for "CCCD-001" and exports it into a folder under the host directory. It then parses the export JSON with System.Text.Json, which needs the new using. It pins down that ArchivalMetadata holds exactly one entry, whose SubjectHeading is "Hồ sơ của CCCD-001". It also checks that the erasure reports success, which shows the held record of the other subject did not block it.